In the discovery loop that checks whether each discovered CI's host already exists, the lookup input built for each CI is held in a variable named `obj`. The name says nothing about what it holds, so the existence check and the failed-IP recording are harder to read and review. Give it a descriptive name. The behaviour should stay exactly the same.

For each CI, the loop first resets `hostId` to empty and creates a fresh `DiscoverDataInput`. When `IsCheckHostExist(commandTarget, commandWorkType)` is true, it copies the CI's ipAddress, hostName, macAddress and uuid into that input, sets serialNumber to "", and asks `Common.CheckIfHostExistOrNot` for a host id. Later, in the branch where `hostId` is non-empty, it uses the input's ipAddress to key `failedIpMap` and uses `ci.resourceId` to key `failedResourceIdMap`. All of that is correct. The only problem is that the variable is called `obj`, so a reader has to trace back to find out what type it is and why its ipAddress is being read.

This is a rename only. I'm calling it `discoverDataInput` after its type, and I'm leaving the ipAddress lookup as it is rather than switching it to `ci.ipAddress`. The two are equal whenever that branch is reached, but the rename should not also change where the value comes from. The variable is local to the loop body, so nothing outside the method refers to it, and no other file needs to change. The null checks, the `TryAdd` calls and the message text all stay as they are. Because behaviour does not change, I don't need a new test. Any existing tests of the duplicate-host path, covering both `failedIpMap` and `failedResourceIdMap`, should still pass unchanged.